The format detection code, the logging classes and several helpers no longer build against the shared error-code enum and file helper API. They still use older names for result codes, for the file-exists and delete helpers, for the trace verbosity level and for the native file calls. FormatEntry's header and trailer part lists also refer to a part type that is not declared anywhere. Callers should get the same outcomes as before under the shared names, so the project compiles again and detection results can be compared against the common codes.

Today the detection methods return codes from an older naming scheme. DetectFormat returns NotFound for an empty path, InvalidPath when no extension can be resolved, Success on the first entry whose extension list matches, and NotFound otherwise. DetectByExtension does the same without the InvalidPath case. DetectFromFile returns FileNotFound when the file is missing and FileEmpty when the first read yields zero bytes. It returns Success when a content matcher or byte signature matches and UnknownFormat when nothing matches. The byte-array detector returns Success or NotFound. The file-existence check goes through FileHelpers.FileExists. None of these names line up with the shared enum and helper the rest of the project now expects.

I want a one-to-one mapping so that no caller sees a changed outcome. Success becomes Ok, NotFound becomes ItemNotFound, InvalidPath becomes BadFilename, FileEmpty becomes FileZeroLength and UnknownFormat becomes UnsupportedFileType. FileNotFound stays as it is. I need to keep ItemNotFound, which covers an empty input or no extension match, apart from FileNotFound, which covers a missing file on disk. Merging them would lose information callers may branch on. I could add aliases in the enum, but that leaves two names for one value and lets the old spellings creep back. Renaming at the call sites keeps a single vocabulary. The empty-file and no-match paths keep their current order. A zero-byte read still returns before any entry is tried, and list order still decides the winner.

FileHelpers.FileExists becomes FileHelper.Exists. Other calls such as FileHelpers.ResolvePathLower and FileHelpers.ReplaceTempPathWithVariable stay on FileHelpers, so both classes are still in use. I should check that FileHelper.Exists treats empty or odd paths the way the old check did. In DetectFromFile that check is the only thing between FileNotFound and the File.Open inside the try block.

The same sweep reaches other files. In the logger, ErrorCode.Failed becomes GeneralError, and LogDetail.Trace becomes LogDetail.Full in TraceLog, Trace and the sublog filter. The comparison operators stay the same, so the cut-off is unchanged as long as Full sits where Trace did. The native calls with unclear names become FindFirstFile, FindClose and SetFileTime, and the file-info fields get their descriptive names. FileHelpers.DeleteFile becomes FileHelper.Delete, and the .mo lookup and app-path probes switch to FileHelper.Exists. FormatEntry's HeaderParts and TrailerParts need a type to hold. Nothing fills them yet, so I declare an empty part class with a comment saying so, rather than inventing a layout now.

Tests should pin each return path to its new code. An empty path and an empty extension give ItemNotFound. A path whose extension can't be resolved gives BadFilename. A known extension gives Ok with the right format. A missing file gives FileNotFound, a zero-byte file gives FileZeroLength, and unrecognised content gives UnsupportedFileType. On the logging side, trace records should appear at Full verbosity and be dropped below it.